The WithEvents-style property setters for the form's splash picture and title label route the Click handler through a throwaway local variable before detaching and reattaching it. This adds noise without purpose. The setters should read plainly, with identical wiring behaviour.

Today each setter, such as the one for _picSplash or _lblTitle, first stores the handler in a local System.EventHandler named value1. It then unsubscribes that delegate from the old control's Click if the control is non-null, assigns the new control, and subscribes value1 if the new control is non-null. The local adds nothing. Removal in C# matches delegates by target and method, not by reference, so a fresh method group conversion at each site unsubscribes the same handler the stored one would. I am dropping the local and referencing picSplash_Click and lblTitle_Click directly in both the -= and += expressions.

The null checks, the Synchronized attribute and the order of detach, assign and attach all stay as they are. Assigning null must still just detach. Assigning the same control twice must not leave a doubled subscription. The sibling setters for lblDirections and lblAbout in the other form follow the same pattern and get the same cleanup. A test should swap a control, raise Click on the old one and the new one, and confirm that only the new one fires the handler, and only once.